In the page's ListView_OnItemSelected handler, the local holding the tapped EnumItemViewModel is misspelled "selcted". It should be spelled correctly so the handler reads cleanly. This belongs with the wider naming tidy-up across the view models, and the toggle behaviour must not change.

The handler casts e.SelectedItem to EnumItemViewModel and stores it in a local named "selcted". It returns early if that is null. It flips On only when LabelColor differs from DaltaNor.Style.ColorResources.ReadonlyText. The comment after that explains that the selection is cleared so the same row can be tapped again. The only problem is the misspelled local. It is a typo, and it sits oddly next to the other cleanups in this round, such as renaming str and str2 to statusMessage and messageText, and replacing the magic ModemType 3 with ModemTypes.USB.

I rename every use of the local to "selected" and leave everything else alone. The null check stays, the readonly-colour guard stays, and the code that clears the selection stays as it is. The variable is local, so nothing outside the method refers to it and no other file needs to change. There is no behaviour to test beyond what already holds. If a test exists, it should still show that tapping a non-readonly row toggles On and that a readonly row stays unchanged.